When the city reloads, the transition still fires the old switch-map effect event. We want it to drive the cloud motion transition with the same open/close flag, so the city reload plays the intended cloud effect instead of the old switch-map effect.

In CitySceneMgr, before starting the ReloadCity coroutine, the code dispatches a CoreEvent<bool> under EID_SWITCH_MAP_EFFECT. It sends false when the outer condition holds and the call is not a reconnect. It sends true when isInCity is set and SceneMgr.Instance.Cur_Scene is Scene_City. The complaint is that this event gives the old switch-map effect, not the cloud transition. ECoreEventType.EID_OpenCloudMotion already exists and probably has a listener that plays the cloud animation. So the fix is to swap the event type in both branches and leave the boolean payloads and branch conditions exactly as they are.

I'm not adding a second dispatch. Firing both events would probably play two overlapping transitions. The reconnect path still sends nothing, and that stays as is. I still need to check whether anything else listens to EID_SWITCH_MAP_EFFECT for this flow, and that the cloud motion listener accepts the same true/false meaning. A test should confirm each branch raises EID_OpenCloudMotion with the correct flag and that a reconnect raises nothing.